The brain tile's status and sharing tooltips still look up their text through the older `Common.Localization.Translate` helper. Other parts of the desktop app, such as the synchronize-all confirmation, the data export dialog and the context picker, are moving to a single shared localization lookup. Move the tile onto that same lookup as well, so every piece of UI text is resolved in one place. The sync-state and share-state tooltips should keep showing the same messages for each state. They should just stop depending on the old helper, so that helper can be retired consistently across the app.

Today `RefreshIcons` branches on `brain.SyncState` (Synced, Syncing, Failed) and on `brain.ShareState` (Public or SharedByMe, SharedWithMe, NotShared). In each branch except NotShared it sets an icon through `Image.FromResource`, and in every branch a tooltip through `Common.Localization.Translate(Decode(...), 0, false)`. The icon handling is fine. The only problem is that the tooltip text comes from the old translation helper, while the surrounding code is being moved onto one shared `Localization.GetText` entry point. If this tile is left alone, it becomes one of the last callers holding the old helper in place. It could also drift from whatever behaviour the shared lookup has.

The fix I want is a straight substitution at each of the six tooltip sites. The first argument stays exactly the same `Decode(...)` expression, and I keep `0` and `false` as the trailing arguments. That matches how the other call sites are being converted, for example in `SynchronizeAll` and the export dialog, where only the receiver and method name change and the arguments stay put. I won't read or touch the encoded key strings or the second `Decode` arguments; they carry over verbatim.

I'll write the new reference fully qualified with `global::`. This file lives inside `WelreLio.Desktop.Tiles`, and it already uses short relative names such as `Common.Localization` and `Common.BrainSharing.ShareState`. A relative `Localization` name could bind to something other than intended depending on which namespaces are in scope. Anchoring at the global root removes that ambiguity, and it matches the form used in the other converted files. The namespace segment the shared class sits under has an unclear name, but that is where the other call sites point, so I use it unchanged. I won't add a `using` alias, because the other files are not doing that either, and one consistent spelling is easier to search for later.

A few cases need care so I don't change behaviour by accident. The SharedWithMe branch passes an empty first string to `Decode`. That should be preserved as is, not "fixed". The NotShared branch hides `shareIcon` but still assigns a tooltip. I keep that ordering and the assignment, since the new lookup should behave the same for a hidden widget. The `if`/`else if` chains have no final `else`, so an unexpected state leaves the previous tooltip in place. That is unchanged and not in scope here.

Beyond this file, the remaining callers of `Common.Localization.Translate` and of `WelreLio.Core.Localization.GetString` need the same treatment before either can be removed. I still need to search the project for them. I should also confirm that the shared `GetText` accepts the same three-argument shape everywhere, including the `1` passed as the second argument in `SynchronizeAll`. Whether the old helpers get deleted is a separate step. I'll only retire them once nothing references them.

A test should pin down that, for each sync state and each share state, the tooltip on `statusIcon` and `shareIcon` equals what the shared lookup returns for that state's key. It should also check that NotShared still hides the share icon. A simple build-time or grep check for leftover references to the old translation helper in the desktop tiles would keep this from regressing.